The HGM9400N pages being added name some alarm actions (a trip without shutdown alarm, and communication-fault trip and block variants) that the shared alarm-action enum in Common does not recognise. They should resolve to the existing action codes so these pages build and read their settings correctly.

The enum in Common already gives several names to the same code: Warning, Alarm, 警告 and others are all 1; Trip, TripStop and 跳闸 are 3; and 7, 8 and 9 are SafetyShutdown, SafetyTrip and Block. The new controller's terminology has names with no match there, so code that refers to them or parses them by name fails. Adding aliases fits the pattern the enum already uses. A separate enum or a mapping table would split one set of codes in two. TrpNoSdAlm is a trip, so it takes 3. CommTrip, CommTripNoSdAlm and CommBlock take 7, 8 and 9, which I assume are the codes the controller uses for these actions.

Duplicate values are legal in a VB enum, but turning a value back into a name (ToString or GetName) with several aliases gives an unspecified one. Any display that builds a name from a code, such as for 7, 8 or 9, still needs a look. A test should check that every new name parses to its expected code and that existing names keep their values.